When a letter written to one addressee is opened in Textverarbeitung and saved again without touching the addressees, it should still appear as an "Einzelbrief" in the document list. Today it probably does not stay a single letter after the second save. The letter type must survive an ordinary edit.

On create, the addressee field carries one entry: comma-separated fields ending in a semicolon. On edit, the form posts the Briefart it rendered, and the addressee field comes back empty when the user leaves the addressees alone. My guess is that the Edit post works out the letter type again from the addressee string, or replaces the stored addressees with what was posted. With an empty string that gives zero recipients, so the letter no longer counts as an Einzelbrief. I still need to check the controller and logic to confirm this.

I would not make the client resend the addressees. The better rule is that an empty addressee field on edit keeps the stored recipients, and the letter type is taken from the posted Briefart or from what is stored, not from the empty string. The nearby test still needs its out-of-range edit case to give the same error, so I must not disturb that path. The new test creates a letter with one addressee, re-saves it with an empty addressee field and the form's Briefart, and checks that its list row still shows the date and "Einzelbrief".